When an Administration or Operations user exception is raised while the user interface runs in a non-invariant culture, its InvariantMessage should hold the culture-neutral text of the resource. Today it holds the same localized string the user sees, so logs, telemetry and support reports carry translated messages that are hard to search and group. InvariantMessage should always contain the neutral resource text, whatever the current UI culture is. The localized message shown to users should stay as it is.

Every factory method here builds an exception, sets its code and key, and then checks whether the resource class's Culture is the invariant UI culture. If it is not, the method fills InvariantMessage from Administration.ResourceManager.GetString with the resource key, and AddMetadata runs last. The Operations exceptions follow the same pattern, using the Operations resource class and the IsInvariantUICulture extension. The intent is clear: when the user sees a localized message, also keep a neutral copy.

The lookup does not do that. The single-argument GetString on a ResourceManager resolves against the thread's current UI culture, not against the resource class's Culture property and not against the invariant culture. Under a German UI, for example, the call returns the German string, so InvariantMessage ends up holding the localized text. The guard and the lookup also look at different cultures: the guard reads the resource class's Culture, while the lookup uses the thread's UI culture. The neutral copy is therefore only correct by accident, when the current UI culture has no satellite resources and the lookup falls back to the neutral ones.

The fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. This makes the ResourceManager read the neutral resources directly. I considered two other approaches. Switching Thread.CurrentThread.CurrentUICulture around the call would work, but it changes thread-wide state and needs try/finally around every site. Reading through the resource class's typed property accessors would not help, because they honour Culture, which is the non-invariant culture this branch exists for. An explicit culture argument is local, has no side effects and matches the meaning of InvariantMessage. I will leave the guard, the key strings and the AddMetadata ordering unchanged. The comments warn that the key passed to GetString must match ResourceKey exactly, so the key argument must not be touched, only the culture argument added.

On edge cases: if the neutral resources lack a key, GetString still returns null and InvariantMessage stays null, as it does now for a mismatched key. When Culture is invariant, the branch is skipped as before, so InvariantMessage is not set there. I have not confirmed how IsInvariantUICulture treats a null Culture; that needs a look, but this change does not alter it.

The same one-argument pattern appears across this file and the Operations exception files, and probably in other user-exception families as well. All of them have to change together, otherwise InvariantMessage will mean different things depending on which area threw the exception. Any other place that fills InvariantMessage through the one-argument lookup needs to be found and updated too.

A test should set CurrentUICulture and the resource class's Culture to a culture that has a translated satellite. It should then create a few of these exceptions from both Administration and Operations and check two things: InvariantMessage equals the neutral resource text for the ResourceKey, and the user-facing message stays localized. A second case with the invariant culture should show that the branch is skipped. A sweep over all factory methods should confirm that no InvariantMessage comes back null, which also catches any key typos.